The payment tests only cover paying a sale in cash. Nothing checks that a sale can be settled with card, cheque, transfer and "other" lines together. Each of those lines opens a further dialog asking for a number, a bank or part, and a date, and today the test helper ignores any dialog other than the payment form. It also drops whatever messages the program shows. I want a test that pays one sale with all four kinds of line, and I want the saved payment records checked against what the cashier entered. No stray messages should appear along the way, so that regressions in non-cash payment are caught.

Right now `Pay` registers an answer with `Ui.Answer` that reacts only to `Frm_receivecashmoney`. It hands that form to the callback and closes it afterwards if it is still visible. For any other form the answer returns False, so nothing handles it. It then presses F2 and clears the answer. That is enough for the cash test. But `BtnCredit`, `BtnCheque`, `BtnTrans` and `BtnOther` on the payment form each pop up `Frm_receivedes` for the line's details, and the helper has no way to answer that. The helper also returns nothing, so a test can't tell whether the program said something unexpected, such as an error box, during payment.

I plan to widen `Pay` instead of writing a second helper. It gains an optional `other` function that gets the forms that are not the payment dialog. Its result is used only when a caller supplies one, so the cash test behaves as before. I'll rename the action parameter from `pay` to `work`. The old name shadows the function name and reads badly now that `Pay` is a Function. `Pay` will also capture `Ui.Messages` before calling `Ui.Answer()` to clear, and return that list. Then both tests can assert it is empty. The cash test gains that assertion for free, which is a reasonable tightening because a clean cash sale should say nothing.

For the detail dialog, a small `Details` helper checks that the form is `Frm_receivedes`. It fills `TxtAccnumber` and `TxtPart` and clicks `BtnOK`. I leave the date alone and let it keep whatever the dialog puts there by default. In the new test, the `other` callback needs to know which kind of line the dialog belongs to so it can give distinct values. I read `mPaytype` off the form. I'm inferring 2 for card, 3 for cheque and 4 for transfer, with the rest treated as other. That mapping is probably right from the button order, but I should confirm it against the form code. A `Click` helper sets the `Calc` text to the amount and clicks the named button. That mirrors how the cashier types an amount and then picks the tender.

For the amounts I use 1, 2 and 3, with the remainder `total - 6` going on the "other" line. The payments then sum exactly to the total with no change due, so F12 should finish the sale. Scanning A002 twice is meant to make the total comfortably above 6. I should check the item's price so the remainder is positive. Otherwise the other line would be zero or negative and the test would fail for the wrong reason.

To check the saved lines I need more than `Db.Scalar`. A `Rows` helper opens a MySql connection with `Db.ConnectionString`, binds `@p0…` parameters the same way, and loads a DataTable. Then I query `Cashdetail` for `Srcdoc='Frm_sale'` and the sale's docno, ordered by `Item`. I assert four rows, with paytypes 2, 3, 4 and 5 in order. The asserted 5 for "other" is an expectation about how the program stores that line, so I need to confirm it. Each row's account number, part and amount must match what was entered. I also check that `Cashhead.Totalcashmoney` and `Salehead.Recvmoney` both equal the total.

The test should pin down four things. No messages appear. Each detail dialog's values land on the right line in order. The amounts are stored exactly. And the header totals agree with the sale. Ordering by `Item` assumes items are numbered in entry order, which I should confirm in the save routine.